In the language-selection component, the local that holds the Dropdown is named `text` in both `OnEnable` and `OnValueChanged`. That name reads like a Text component and gets confusing next to `dropdown.options[index].text`. It should be renamed to say what it is, and the component's behaviour must not change: same options, same selected value, same listener registration, same language switching.

Today `OnEnable` fetches the Dropdown into a variable called `text` and returns early if it is null. It then clears the options, adds the list from `LocalizationManager.GetAllLanguages(true)`, and sets the value to the index of the current language, which is -1 when the language is missing. After that it removes and re-adds `OnValueChanged` so repeated enables do not register the handler twice. `OnValueChanged` fetches the Dropdown again. If the index is negative it clamps it to 0 and writes that back to the dropdown. It then sets `CurrentLanguage` to `options[index].text`. The only trouble is readability: `text.options[index].text` makes a reader stop to work out which "text" is the component.

I will rename the local to `dropdown` in both methods and touch nothing else. A class field holding the component would also be possible, but that changes lifetime and caching, which is more than this cleanup needs. The existing comments still apply unchanged. Since behaviour is meant to be identical, a test should only confirm that enabling still fills the options in `GetAllLanguages` order and selects the current language. It should also check that a negative index still falls back to the first option, and that enabling twice still fires the handler once per change.